The projection and clipping members of IRecordReader<T> and ILegacyReader have generic names like TryRead, Read, TryLoad, TryFind, TrySelect and Summarize. These names hide what the members do. Rename them so that reading the interface tells you which member projects a point, which unprojects one, and which clips geometry.

Today IRecordReader<T> declares TryRead and Read for record-to-point projection, TryReadReverse for the inverse, TryLoad for clipping a record source into polylines, and TryFind for clipping a range query into rings. ILegacyReader reuses the same vague names, adds TryFindAll, TrySelect and Summarize, and gives TryFind an Interval overload that does something else entirely. The implementations forward to TryProjectWaypoint, TryUnproject and ProjectToPoint, or clip intervals and polygons, so the names are wrong, not just terse. I'm renaming along those lines: Project, TryProject, TryUnproject, TryClipRecords, TryClipRoute. The legacy interface gets TryClipEdge, TryClipEdges, TryClipPolygon and ClipRing.

Behaviour stays the same. Only names change, so signatures, out parameters and return conventions stay as they are. Every implementer has to change in step: the explicit interface implementations and the public TryRead, TryFindAll and TryClip-style methods on the planner classes. Call sites have to change too, such as the four corner projections. One point needs care. An explicit IRecordReader<HexCoordinate>.TryUnproject forwards to a member that is also named TryUnproject, so I need to check that it still resolves to the intended overload and doesn't recurse. Other callers probably exist beyond the ones I've touched, so a full build is the real check. An existing projection round-trip test should pass unchanged.